Splitting by container group breaks when an RMR row's ID names a piece or component that the job does not have. The split logs "no target file for ContainerGroupID=…" and then still tries to write the row into that missing target, so it fails instead of going on. It should skip such a row, and the RMS row it names, and finish the split as it does for other unmatched RMR rows.

In SplitByContainerGroup, each RMR row, and the rows in the later file loops, resolve a group key, falling back to "Balance", and then look up targetFiles by that key. When the lookup returns null, the code calls LogMessageProcessError but has no braces or early exit. It then goes straight on to group_file.Files and CreateFile on a null object. An RMR row of type P or C whose ID matches nothing probably lands here. So do the other rows with a key that has no target. Each of the three spots needs the log call and a continue inside a block, so that the row is dropped and the loop carries on. I prefer this to making up a target file for the unknown key, because the tests already expect such RMR and RMS rows to go to no set.

The theory SplitLeavesOutAnRMRRowOfAnotherType should gain a ContainerGroup case with ID type "P". For that, the RMR row's ID has to name no piece. I change it from "P1" to "P9", since "P1" probably matches a piece in the fixture. The other cases still expect two outputs and no RMR or RMS rows, and I need to check that they still pass with "P9". That matters most for ContainerGroup with "C".